When the organiser picks a member's bubble during a vote, they cannot ask that member for a comment. Asking for a comment should be possible only for a member who has not commented yet. The comment icons shown alongside past round results can also be wrong, because they are checked against the current votes rather than those rounds' votes.

Today, selecting a bubble highlights it, shows the member's choice and enables the show-comment button only when the bubble's comment icon is active. Nothing enables the ask-comment button. Asking is also moving from a request to all participants to a request for the highlighted member, so the button needs to follow the selection. I'll enable it with the inverse of the same check, so a member with no comment can be asked and one who has commented cannot.

ManageCommentIcon always searches voteManagerData.votes. VotePanel calls it while spawning a set of votes it has been passed, and that set can differ from the current round's, so an icon can reflect the wrong comment. I'll add an optional votes list that defaults to the current votes. Existing callers keep their behaviour, and VotePanel passes its own list. A test should check that a comment written before validating travels with the vote and still shows after a remake.